The Rogowski test settings store a measurement type when tabs are saved that does not match the types the control checks when it loads, enables fields, or stores highlighted readings. As a result, range, frequency and current fields and reading storage behave wrongly. The saved type should be consistent with those checks.

Right now this block sets .MeasType to CTROGOWSKI_MEASTYPE.AUTO_TEST_POINT when tabMeasures.SelectedIndex is 0 and to MANUAL_TEST otherwise. The ucCTRogowski code compares MeasType against SINGLE_ and STABILITY_, and now also sets them itself: SINGLE_ for tab 0 and STABILITY_ otherwise. It uses those values to decide whether cmbTestRange, txtTestFrequency and txtTestI are enabled, whether a HighLight reading is stored, and whether legacy data gets AutomaticTest forced on. Values written here would match none of those branches. I could rename the checks back to these names instead, but the control is standardising on SINGLE_ and STABILITY_. So I map tab 0 to SINGLE_ and any other tab to STABILITY_, the same as its own tab mapping.

Several things still need a look. The comment here calls tab 0 automatic, while the control's comment calls tab 0 manual. The legacy branch also forces AutomaticTest whenever the type is STABILITY_ and AutomaticTest is not set. So the "manual" wording here probably needs checking. Stored data that already holds the old enum values may need mapping, and I should check any persistence. A test should confirm two things. Saving with tab 0 selected should yield SINGLE_, and any other tab should yield STABILITY_. The enabled state of the range, frequency and current controls should then follow those types.